Our generated ToXml-style serialization methods all do the same thing, but each names its XML writer and writer-settings locals differently (ws, xws, xmlSettings, w, xw, xmlWriter…). That makes them tedious to compare and review. We want consistent local names across these methods, with behaviour unchanged.

In this file the method builds an XmlSerializer for GetType() with sNameSpace and a MemoryStream. It creates XmlWriterSettings in a local called ws, sets OmitXmlDeclaration to !includeHeader, and passes ws to XmlWriter.Create. Other serialization methods do the same work, but name their locals xmlSettings, xws, objSettings or xmlWriterSettings for the settings and w, xw or xmlWriter for the writer. Some build the settings inline with an object initializer. I am standardising on settings and writer.

Here the writer is already called writer, so only ws becomes settings. I am deliberately not folding the separate settings lines into an inline initializer the way some siblings do. That would be a structural edit, and this is meant as a pure rename. Output must stay byte-identical, with the declaration emitted only when includeHeader is true and the empty-prefix namespace mapping untouched. The existing serialization tests should keep passing as they are, and the other serialization methods still need checking for leftover names.